Several UI builders use placeholder local names like `stack2`, `note2`, `index0`, `row2`, `ink2` and `Measure0` that say nothing about what they hold. In the Connect Apps bot row, the panel holding the failure message and retry action should get a name that says what it is, so readers follow the code easily. Behaviour must stay exactly as it is.

In ConnectAppsPage, when a bot's state is ComposioBotState.Failed, the code builds a StackPanel with spacing 4. It adds a critical-colored line saying it couldn't turn the bot on or off, with the reason. If the model isn't ReadOnly, it also adds a left-aligned "Try Again" RowAction that calls SetBotAsync with the intended state and carries the automation id "connect-bot-retry-" plus the bot name. That panel becomes `detail`. The only problem is the local's name, `stack2`. It suggests a second stack that doesn't exist and hides the fact that this panel is the failure detail.

I'll rename it `failure` at its declaration, at both Children.Add calls and at the assignment to `detail`. Nothing else changes: text, spacing, colors, automation id and retry wiring stay the same. Because the variable is local, no callers are affected. The same cleanup runs across the other pages at the same time. No new test is needed. Existing UI tests that find the retry button by its automation id should keep passing.